In MaskedTextBox's text-changed handler, the regex local is named `R`, which tells a reader nothing about what it holds. It is the validation mask applied to the text. Rename it so the handler reads clearly, and keep behaviour exactly as it is. This is part of a wider cleanup of unclear local names across the library.

MaskedTextBox_TextChanged builds a Regex from MaskRegex when MaskRegex is non-empty, and from ".*" otherwise. It then checks the current Text against that regex with IsMatch and, on a match, clears e.Handled and resets PreText. The local is called `R`. That is a single capital letter, which looks like a type or constant and hides what the object is for. `mask` matches the property it comes from and the existing comments, which already talk about "the mask". That makes it the natural choice.

The local is used only in this method, at its declaration, the two assignments and the IsMatch call, so all four uses get the new name. Nothing else should change. The unanchored matching, the per-change construction and the throw on an invalid pattern all stay as they are, and the comments that describe them remain accurate. A test would only need to confirm that matching and non-matching text still behave the same, so a simple build-and-run check is enough.